The pause check in NewGame.checkPausePressed uses opaque local names (num0, num1, touch1). This makes it hard to tell that it tests the last active touch against the pause button. It should read clearly. Pausing must behave exactly as it does now.

checkPausePressed reads Input.touchCount and walks every touch index with a while loop. Each pass overwrites a Touch variable, so after the loop it holds the last touch. If there was at least one touch, it hit-tests that touch's position against the GUITexture on "Pause_Texture". On a hit it enables PauseMenuScript, disables NewGame and does the rest of the pause steps the comment lists. Nothing here is broken. The problem is that num0, num1 and touch1 say nothing about what they hold. A reader could easily assume every touch is checked when only the final one is.

I'll rename them to touchCount, i and lastTouch and leave the control flow alone. I could collapse the loop into a single Input.GetTouch(touchCount - 1), or check every touch against the button. Either would change or at least risk changing behaviour, so both belong in a separate change. The zero-touch case stays guarded by the 0 < touchCount test. The names are all local, so nothing else has to change. The same cleanup is under way in CarCamera and TriggerScript. A test should confirm that a tap inside the pause texture still pauses, and that with several touches only the last one counts.